The shelter layout that follows a lost duel still reaches the game's static managers through the old `STK1_Game` entry point, though the namespace is now `ALDARO`. It should use the renamed game class, as the rest of the code does, so the project builds and stays consistent.

In `TakeFocus`, this layout saves campaign progress through `STK1_Game.Manager_Campaign.STKGame.SaveData()`. Saving comes first, so a loss is stored even if the player leaves at the nag screen. The layout then checks `ShowNagScreen` to decide whether "Continue" goes to `NagLayout_01` or `CampaignMapLayout_01`. The game class is being renamed to `ALDARO_Game` across the codebase: deck builder, duel actions, card models and the other shelter layouts. Once `STK1_Game` stops existing, this file probably won't compile.

The fix is a straight rename of both references. The order and the branch stay exactly as they are, so save-before-transition is preserved. Names such as the `STKGame` member and the `STK1Manager_*` types keep their names elsewhere, so I leave them alone here. I still need to search for any remaining `STK1_Game` references. A test should check that with `ShowNagScreen` true the transition targets `NagLayout_01`, and that data is saved either way.